The boat/vehicle screen still keys its shop lookup, default tab and tab dispatch off the old client-side enums CommonEnumDefine.ShopType and CommonEnumDefine.BoatSubType. The rest of the client is moving to the v2 protocol enums. Once that migration is done, these legacy values no longer line up with what the server and other screens use.

The screen should take its avatar shop list and its boat, car and flying-mount tab identifiers from the shared v2 definitions. The shop listing, the default tab, the trigger moves and the system-open checks must stay consistent with the server data and the sibling wrapper that builds the tabs.

Today this mediator-like class builds its own/total count by calling itemController.getMgShopList with CommonEnumDefine.ShopType.Ship. In defaultMoveIn it resets m_buyWrapper and selects the CommonBoat tab. In the tab click handler it compares wrapper.getParam() against CommonBoat, CommonCar and CommonAir to decide which isSysOpen check (Single_Boat, Vehicles, AiBang) to run and which trigger to start. The comment there says the param comes from the button name in BoatMainWrapper and matches BoatSubType values.

That coupling is the problem. The wrapper that produces the tab ids is being switched to com.bridano.v2.character.kAvatarType, and it maps enmAvatar_Boat, enmAvatar_Car and enmAvatar_Fly to the same sub-element types. If this handler keeps comparing against BoatSubType while the producer uses kAvatarType, a click could fall through every branch whenever the numeric values differ. The shop query has the same risk if ShopType.Ship and the v2 kShopType avatar value do not agree.

I'm referencing the v2 enums with global:: qualification because the code sits inside namespace CyviDor, and I want to avoid any ambiguity in resolving the com.bridano namespace. The shop type becomes kShopType.kShoptType_Avatar, misspelling and all, since that is how the enum member is named. Keeping the legacy enums and adding a mapping table would just duplicate the protocol, and it would drift again.

Other things still need care. The comment mentioning BoatSubType becomes stale and should probably be updated. BoatMainWrapper's button names must actually encode kAvatarType values, or getParam() will not match; that still needs a look. Nothing should still rely on BoatSubType numbers, and that needs checking too. On tests: getMgShopList should be called with the avatar shop type. Clicking each tab should route to the matching isSysOpen check and trigger. The default move-in should select the boat tab, and an unknown param should hit none of the three branches.